Clean up redundant code in the list view header handling. A throwaway local copies the column index for no reason, and the text-width measurement wraps e.Graphics in needless parentheses. The noise makes the code harder to read, and behaviour must stay exactly the same.

In the method that fetches the header handle through LVM_GETHEADER, the code copies columnIndex into a local columnNumber, and that local is used only to build the wparam IntPtr. I can pass columnIndex straight to the IntPtr constructor. It is the same int value, so the message sent to the header control does not change. In the header draw code, txtWidth is measured with MeasureString on e.Graphics, and the extra parentheses around e.Graphics do nothing. I drop them so the expression reads like the TextRenderer call below it.

This belongs to a wider tidy-up of redundant casts and parentheses across the project, so I keep it purely syntactic. I don't rename anything and I don't change any logic. I need to check that columnNumber has no other use later in the method before I remove it. No new test is needed. Existing behaviour should stay the same: the sort arrow format on the header and the computed text width.